Nothing checks what happens when a screen in Field Layout fails while the program is running, for example when the Maps screen meets a map file that is not a database. The expected behaviour is that the error is written to the error log in the Field Layout settings folder, an error message is shown to the user, and the program then ends instead of hanging or carrying on in a broken state. This needs a test that starts the real program from the beginning on a small 240x320 screen and confirms all of this, so the behaviour cannot quietly regress.

The existing tests in this class run screens inside the test process. They answer message boxes through the AnswerMessageBoxes handler and check state such as SystemData.IsInstanceActive or GpsData.Instance.IsConnected afterwards. That works while the program keeps running. An error that is meant to end the program cannot be tested this way, because it would take the test runner down with it. So this test has to start Field Layout as a separate process, run the FrsFieldLayout assembly under mono, and watch it from outside.

To keep that process apart from the machine, I give it a fresh home folder and set HOME and XDG_CONFIG_HOME, so its settings and its ErrorLog.txt end up under .config/Velviza Systems/FRS/Field Layout inside that folder. I also give it its own Xvfb display at 240x320x24, using -displayfd so the display number comes back on standard output. The serial port settings are written beforehand and point at StartReceiver(), so the GPS side has something to connect to and probably doesn't stall the start-up. The failure comes from a Broken.sdf in My FRS Maps that holds only plain text, so opening Maps should raise a DatabaseException.

In-process hooks can't reach another process, so I drive it with real input. I open the display through libX11 and send fake motion and button events through libXtst. Those functions need P/Invoke declarations, and the file needs System.Runtime.InteropServices. I don't try to time each tap to its screen. Instead I cycle through four points: Demo at (121,278), the OK of its message at (120,191), Maps at (60,99) and the OK of the error message at (120,177). The cycle repeats until the program exits. A tap that lands where its screen is not up falls on nothing, so the order sorts itself out whatever the start-up speed. The loop stops after 300 rounds, each waiting up to 200 ms for the process to exit, so a hang fails the test instead of blocking it.

Whatever happens, cleanup has to run. If the program has not exited, I kill it, then close the X connection and kill and wait for Xvfb. Only after that do the assertions run. The home folder is deleted at the end. The test machine needs Xvfb with -displayfd support, plus libX11.so.6 and libXtst.so.6.

The test pins two things: the process ends on its own, and ErrorLog.txt in the settings folder contains "DatabaseException". The error message is covered only indirectly. The program probably only ends once that message has been dismissed by the tap on its OK, but the test does not assert on the message text.